The job settings window needs several fixes and additions. In demo mode the job is only fixed when a database list was already read, so on a first start nothing is selected and the job field stays editable. Job simulation cannot be confirmed because OK demands a chosen job. The pumping schedule has no design bottom-hole pressure column. An empty proppant field is stored as no proppant at all instead of the program's "-" proppant. There is also no way to load a saved job design back into the window. It should be possible to load one from the window's button row.

The constructor only selects the last job of the first database in demo mode when dbList already has an entry with jobs. Only in that branch does it disable tbJob. On a first start dbList is empty, so demo mode ends up with no job and an editable job field. I want demo mode to read the job list itself in that case, through DB(mainData).ReadJobList(), and add it as the first database entry using the machine name and mainData.SQLServerName. tbJob should then be disabled whenever demoMode is set, not only when a job was found. This drops the null check on dbList, so I still need to confirm that every caller passes a list.

In JobSimulation mode the simulation builds its own job, but btnOK_Click rejects OK with "NoJobSelected" whenever JobChosen is false. I'll exempt that mode. The jobSettingsChanged expression then needs care. It compares the chosen indices against the incoming ones, and with no job both sides are probably the same unset values. Without a guard it could report that only the stages changed and skip rebuilding the wellbore. Requiring JobChosen in that expression makes a simulation without a job always count as a full change.

For the schedule, I'll add a ninth field, BHPDesign, in CALC_PRESSURE_UNIT. It goes into the label text, into ShowSchedule and into the row parser, which must now require exactly 9 fields instead of 8. The step that copies design values onto the existing stages also has to carry BHPDesign over. Otherwise a running job would lose the value when only its stages are updated. Rows with 8 fields are now reported as errors. ShowSchedule always writes nine, so text the window produces reads back cleanly, but users must add the new field to rows they type.

An empty proppant field currently becomes null. Elsewhere the program represents "no proppant" as a proppant named "-", so I'll create that instead of null. The error check still only fires for a non-empty name that is not found. ShowSchedule prints s.Proppant?.Name, so a stage with no proppant will show "-" after loading. That "-" is then looked up in proppantList. If the list has no "-" entry, that round trip reports an error, which I need to check.

Loading a design uses LoadSaveWindow2 in Load mode with DMSSaves and the JobSettingsFolder, matching where SaveJobDesign stores its files. A cancelled load returns no jobData and changes nothing. Otherwise the design's well parameters, constants and additives replace the ones in the window, with new empty objects where a field is null. Its stages are kept in a designStages field, which ShowSchedule prefers over jobData.PumpingSchedule.Schedule. This way the loaded text lands in the editor and passes through the normal ReadFields validation, rather than overwriting jobData's schedule directly. In BHC mode I leave the stages alone, probably because that schedule belongs to the running job. The button must exist in the markup and is added to the Translate list. I still need to check where designStages is declared and that it starts as null.

Tests should pin these down. A nine-field row should round-trip including BHPDesign, and an eight-field row should be rejected. An empty proppant field should give a stage whose proppant is named "-". BHPDesign should reach existing stages on a stage-only update. OK should succeed in JobSimulation mode without a job and leave jobSettingsChanged false. Demo mode with an empty dbList should end with a selected job and a disabled job field. Loading a design outside BHC mode should fill all three tabs.